The "Atividades Perigosas/Insalubres/Aposentadoria" entries under the Cadastros menu of the MDISaude form cannot be reached the way the other Cadastros menus are. The rest of the form works with control arrays indexed by position, such as mnuCadOpcFA or mnuCadGSEOpc. These two items exist only as separate menu objects, so indexed handling and automated tests that open them by index do not work. The two items should be usable as a group by index, like their siblings, so the linking of activities to cargos can be opened and tested.

The designer part of MDISaude declares mnuCadOpcAtvPeInAp_000 and mnuCadOpcAtvPeInAp_001 as individual WithEvents menus. Nearby sub-menus such as mnuCadOpcFA, mnuCadGSEOpc and mnuCadOpcCipa each get a VB6ControlArray built from their numbered items in the initialization block. This pair never gets one. Any code that expects mnuCadOpcAtvPeInAp(index) has nothing to index into. That includes a test that clicks mnuCadOpcAtvPeInAp(0) to open f77AtvCargosPeInAp. Event handling that relies on the array would probably also miss these clicks, and that still needs a look.

The fix follows the existing pattern. I declare a public mnuCadOpcAtvPeInAp field of type VB6ControlArray(Of VB6Menu) next to the two item declarations. Then, in the same initialization block, I build it from _000 and _001, placed right after mnuCadOpcFA. I use the same constructor the other arrays use rather than writing separate per-item handlers. That keeps the index handling consistent with the siblings. This array has no gaps, so position 0 is _000 and position 1 is _001. I should check that the click handler for this group exists and switches on the index the way the other Cadastros handlers do.

The new test clicks index 0 and expects the f77AtvCargosPeInAp form to open. Filling that form also depends on selecting a filial. The combo may hold a "TODAS" entry, so matching cbFilial entries with CShort is fragile. Matching on Val, the same way cbFilial_Click reads the value, avoids that. The test should cover several things: an invalid link date such as 31/13/2024 is rejected with the required-field message, a valid date is saved with Habilitado 0, the activity appears in grAtv, and printing option 3 produces the SauVincAtvCargos report filtered by filial, lotação and cargo.